The Vocom II V3 adapter and its RP1210 client no longer build against the current core library. Several shared names have been renamed there: the RP1210 function identifiers, the IP version values, the activation line states and the success error code. The DoIP namespace also now holds types that clash with the framework's IP address type. The adapter needs to compile again with exactly the same runtime behaviour: the same DoIP requests, the same handling of IPv4 and IPv6, and the same exceptions. Tools that use this adapter cannot ship until that is done.

Today the adapter class uses the old shared names throughout. It builds Rp1210Exception with Rp1210Function.Rp1210_GetHardwareStatus, Rp1210_ClientConnect and RP1210_Custom. It compares against IpVersion.IPv6 and uses IpVersion.IPv4 as the listener key. GetActivationLine returns ActivationLineState.Off or On depending on whether the carrier's SendCommand status is 0 or 1. The client code checks ErrorCodes.ERR_SUCCESS. All of these members have been renamed in the core library, so none of this compiles. On top of that, the DoIP.Iso13400 namespace probably now exposes a type named IPAddress. Once I import it, every bare IPAddress in this file becomes ambiguous with System.Net.IPAddress.

Most of the fix is a mechanical rename. The hardware status path uses GetHardwareStatus, and both client-id range checks use ClientConnect. IPv4 and IPv6 become V4 and V6, and the client's success checks use NO_ERROR. The only rename that needs judgement is the old RP1210_Custom. Every place that used it sits right after a carrier.SendCommand call with one of the DoipCommands, so Rp1210Function.SendCommand is the accurate label for the exception. For the activation line I map status 0 to Inactive and status 1 to Active, which keeps the meaning of Off and On. Any other status still throws. SetActivationLine builds its one-byte payload from the state, and I need to check whether that payload depends on the enum's numeric values. If it does, and the renamed members changed their numbers, the bytes sent to the adapter would change without any compile error.

For the name clash I could alias IPAddress to System.Net.IPAddress at the top of the file, the way the UDP client implementation does. I prefer to write System.Net.IPAddress in full in this class. It mixes DoIP protocol types with socket types, and an alias would hide which IPAddress a public signature such as RequestEntityStatus, GetIpAddress or SetIpAddress exposes. Those signatures have to match the IDoipAdapter interface, so the interface probably needs the same check to confirm it still takes System.Net.IPAddress. The IP assignment configuration type and the TCP and TLS connectors get the same full qualification so that they stay consistent.

The behaviour has to stay exactly as it is, so I keep several things untouched. RequestVehicleIdentification and the EID and VIN variants still return silently for V6. GetMultiCastEndPoint still returns null for V6 and the IPv4 broadcast address on port 13400 otherwise. RequestEntityStatus and RequestPowerMode still ignore non-IPv4 addresses and throw UpdListenerNotStartedException when no V4 listener is registered. The convenience overloads still open and dispose a V4 listener, so they still fail while one is already open. GetIpAddress still trims 0x01 and NUL characters from the Latin-1 reply and throws when the remaining text does not parse.

Other code also has to follow the renames. The client's auth and connect paths already move to NO_ERROR, and the init request header now takes the byte value of MessageType.Init. Any other caller of the renamed enum members elsewhere in the solution probably needs the same treatment, and the compiler will point to them.

Tests should pin down that GetActivationLine maps status 0 to Inactive and status 1 to Active, and that any other status throws an Rp1210Exception whose function is SendCommand. They should check that V6 identification requests send nothing, and that RequestEntityStatus and RequestPowerMode throw UpdListenerNotStartedException without a V4 listener. A round trip of GetIpAddress with a padded reply should still parse to the expected System.Net.IPAddress.